The UI tests that answer modal windows are hard to follow and fragile. Each handler keeps a tick counter in the form's Tag, or defers its steps with BeginInvoke so they run only once, and the print-preview test counts ticks in a captured variable. It is hard to tell what a handler does or when, and the tests also write into a field the application's own forms may use. I want each modal handler to read as plain steps, with waiting done in bounded time, the Mono file-dialog deadlock still avoided, and all current test outcomes unchanged.

Today the tests answer modal windows through Ui.OnModal. Judging by how the helpers are written, the hook probably fires on every tick while a modal is open. Accept relies on that: it bumps f.Tag and returns until the count reaches 10, then clicks Open, Save or OK, or sets DialogResult to OK. Once uses f.Tag as a "done" mark and posts the steps with f.BeginInvoke, so they run after the tick that found the form. The print-preview test keeps its own `ticks` counter and cancels once printPage leaves 0 or the counter passes 100.

The trouble is that every handler is written as a state machine spread over ticks. Its state lives in Tag, which belongs to the form, and the real order of events depends on how often the hook fires. Someone reading ClassMaintenanceAddsRenamesDeletesAndRebinds sees a wrapped delegate, not a sequence of steps. I would rather let a handler wait where it is: a small helper that calls Application.DoEvents and sleeps 30 ms per round for a given number of rounds, and can stop early when a condition holds.

With that, Accept pumps ten rounds and then clicks. This keeps the reason for the wait, since closing Mono's file dialog while it still builds thumbnails deadlocks, and it no longer touches Tag. The print-preview handler pumps up to 100 rounds, stopping as soon as printPage is above 0, and then cancels. The old test waited while printPage was exactly 0. That is the same thing as long as printPage never goes negative, which I expect for a page counter. The class-maintenance and import handlers just run their steps inline, and Once goes away. I am not turning these into async code or a custom timer: DoEvents keeps everything on the UI thread the forms expect, and it is the smallest change.

The point I have to check is re-entrancy. Pumping messages from inside the hook can let whatever drives Ui.OnModal fire again for the same form. Without the Tag guard, a repeated call would run the class steps twice or start a second wait in Accept. The reverse matters too. Once's comment says the steps were deferred so that windows they open get answered. Now Ui.Click inside the hook opens message boxes or dialogs while the outer handler is still on the stack, so the hook must still reach those nested modals. I need to read how Ui dispatches OnModal to confirm both cases hold.

Timing changes slightly as well. Accept now always costs about ten rounds of 30 ms, even for a print dialog that has no thumbnail issue. That is acceptable for a test and matches the old ten-tick wait in spirit. The preview wait is bounded by count, so a stuck preview ends with Cancel, and the existing assertion that printPage is at least 1 reports the failure instead of hanging. No other file needs to change for this.

The existing tests are what pin this down. Class maintenance must still leave bjmc 'T5改名' for T59 and no row for T52. That proves the steps ran once and in order, with the nested confirmations answered. The import helper must still fill cbbType, the file name, the table name and the column boxes, then close with OK. The preview test must still see printRow equal to the DataView count. If any of these loop, double-run or hang, the re-entrancy concern above is real.